Entering a market can leave the app stuck behind the loading overlay. If the market's map info request fails, or its image data fails to download, the spinner never goes away and the user cannot go on. The market details panel also misbehaves. Escape hides the panel but leaves the old package entries behind, so they pile up when it is opened again. Tapping a market before the package list has arrived does not open the panel properly. Every failure should end the wait, and entering again should still reach the guide.

In MainForm, GetMarketChildFailure only resets isGetMarketChild, and GetMarketMapsFailure is empty. Neither hides goLoadingForm, so a failed landMark/mapInfo request leaves the overlay up for good. The market detail code loops over GameEntry.GameData.needBuyNavePackage.data without checking for null. If the user taps a market before that list arrives, it throws and the panel never finishes opening. The Escape branch in Update only deactivates goMarketDetailsPanel. Unlike the close button, it leaves the children of goMarketPackageGridParent in place, so reopening the panel adds a second set of packages.

I want each of these paths to end cleanly where the failure happens. Both failure callbacks should hide goLoadingForm. The package loop should treat a missing list as "no packages" rather than throw, which I prefer to guarding the whole panel because the rest of the details can still show. Escape should clear the grid with CommonTools.DestoryChild, as the close path does. The image download failure for the Market15.xml data probably needs matching handling elsewhere so that the next entry fetches it again. I still need to look at where that download is driven.

In the tests, the Escape case should reopen the detail and find exactly one package child. The close button should leave zero. With needBuyNavePackage set to null, the panel should still open with an empty grid. A new test should make the server fail the mapInfo request and check that the overlay goes away. It should then make the XML download fail and check that entering the market again still reaches GuideForm.